The game-rules code for the domination mode is hard to read because its local variables have cryptic names: `m` for a Mutanimal, `dm` and `em` for a domination marker, `dMarker` for a trigger zone, and `mBB` for a bounding box. Anyone reviewing how markers are captured, how the score timers advance, or when health is restored to 200 has to keep decoding these abbreviations. I'd like the locals in the health-reset handlers, the marker-counting loop, the marker update loop and `MorphEnd` to have descriptive names. Game behaviour must stay exactly the same.

The rules class repeats a few patterns, and each spells its locals differently. The two handlers near the top cast `target` to `Mutanimal` into `m` and set `HealthPoints` to 200. The loop that counts markers held by the attacker's team calls each entry `dm`. The per-frame update loop iterates `_dominationMarkers` as `em`. It shifts the marker's `TriggerZone` by its `Position` into `dMarker`. It takes each actor in `Scene.World.Actors` as `m`, skips `Ump`, and shifts the body's `BoundingBox` by its `Position` into `mBB`. On overlap it sets the marker's `Owner` and `Team`. It then adds `deltaTimeMs` to `counterA` or `counterB` depending on the marker's team. `MorphEnd` uses `m` again before restoring health when `_prevTarget` differs from `target`.

The problem is only readability. `dMarker` is not a marker but the marker's trigger zone in world space. `em` and `dm` name the same kind of object in two styles. `mBB` only makes sense once you have worked out both halves of the abbreviation. I'll use one name per concept throughout: `mutanimal` for the cast actor, `marker` for a `DominationMarker`, `triggerZone` for the shifted trigger box, and `mutanimalBox` for the shifted body box. I'll also drop the redundant parentheses around `_dominationMarkers` in the `foreach` header. Using the same name in every method means a reader who learns it in one place recognises it in the next.

I considered merging the duplicated cast-and-set-200 logic in the two handlers and `MorphEnd` into a helper. I'm keeping this to a rename. A helper would change the call structure, and `MorphEnd` has extra conditions (`_prevTarget`, the `Ump` exclusion) that don't line up cleanly with the other two. That deserves its own decision. I also won't touch names that are already clear or used elsewhere: `mOther`, `markerCount`, `counterA`, `counterB`, `_prevTarget`. They may be referenced beyond these methods and would need a wider look. The existing comments already describe the logic, so they stay.

Scoping is the main thing to check. In the update loop, `marker` is the outer loop variable, and the inner loop introduces `mutanimal` and `mutanimalBox`. None of these may collide with a field or another local in the same method. C# would reject a shadowing local in an enclosing scope, but a name matching a field compiles silently and changes which one is read. I'll check that the class has no field called `marker`, `mutanimal` or `triggerZone`. In the counting loop, `marker` must not clash with anything else in that method either. The comments about the last overlapping Mutanimal winning and the shared per-team timers describe current behaviour. I'm leaving those semantics alone and not endorsing them.

Since nothing observable should change, any tests should pass unchanged. If coverage is thin, a few checks would pin the behaviour. Health becomes 200 in each handler, and in `MorphEnd` only when the target differs from `_prevTarget` and isn't an `Ump`. An `Ump` never captures a marker. An overlapping Mutanimal sets the marker's owner and team. An unowned marker is never counted for the attacker's team. A team's counter advances by the frame time for each marker it holds.